When a criterion throws while a visitor group role is being checked, its per-thread Tested/Matched flags are never cleared. The next check on that thread then reports stale results in VisitorGroupTested. Each check should start clean even after an earlier one failed.

Today the interceptor lets the target run through invocation.Proceed(). It then reads each CriterionProxy's thread-local Tested and Matched flags, builds the event data, and calls Reset. If a criterion's IsMatch throws, the read-and-reset step never runs. The slots keep whatever the earlier proxies recorded, and those values leak into the next IsInVirtualRole call on the same thread. A later check then reports a criterion as tested or matched when it never ran. One way to fix this is to wrap the call in try/finally, but resetting at the start of each IsInVirtualRole call also covers leftovers from any earlier path. The reset after the read stays as it is. I only reset when the method name is IsInVirtualRole, so other forwarded calls don't wipe state.

Related cleanups belong here too. The proxies should use unnamed data slots instead of Guid-named ones, and the repository should share one static ProxyGenerator, which probably lets proxy types be reused across roles. A test should make the criterion throw for one user, assert the exception, and then check the same role for another user. The third event must list the recording criterion as not tested.